The "give the player an item and confirm the pickup" sequence is copy-pasted across many test classes: inline in several places and as private Take helpers in others. Each copy can drift, and the level-change one already has. Every test should get an item through one shared routine.

Right now, in this puzzle test class, both the Use helper and the alarm-clock door test build an InventoryCell from GameWorld.Item, call Inventory.AddItem, run the engine for 0.5 seconds and press Submit. That same three-step sequence also lives as a private static Take in the inventory, cutscene and five-rooms tests. It is inline in the ending and save tests too. The level-change test does something different: it sends a SKIP event and runs another 0.5 seconds instead of pressing Submit. I'll hoist one protected static Take(string) into the GameTest base, delete the private copies and call Take everywhere. Making it a base-class member rather than a separate utility class means the subclasses keep calling it unqualified, just as they already do.

One edge case is that some call sites go through GameManager.Instance.Inventory and others through Game.Inventory. I'm assuming these are the same inventory, which is worth a quick check. Another is that the alarm-clock door test still runs 0.5 seconds after Take before asserting, and I keep that. Moving WalkIntoPark from SKIP to Submit changes how the pickup is confirmed, so the level-change tests need a rerun to make sure the park transition still happens. No new test is needed. The existing puzzle, ending, save and inventory tests should pass unchanged.